The class descriptions in the MelriRia code, such as the one on StickyLineWinsDuringRespinSideExperience, are plain // comments. IDEs and documentation tools therefore do not show them in hover tooltips or generated docs. These descriptions should become real XML doc summaries so they show up there.

Right now StickyLineWinsDuringRespinSideExperience is described by a block of ordinary // comments above the class. The block explains the middle-cell wild that wins numOfRespins respins. It covers the cells that stick. It says a stuck non-wild cell counts as the non-paying symbol while wins are counted, so a line already paid does not pay again. The content is fine, but tooling such as IntelliSense tooltips and generated API docs ignores // comments. I'll turn it into a /// summary block and keep the wording exactly as it is. Rewording would risk drifting from what the class actually does, and nothing in the text is wrong.

Other classes get the same treatment, for example PandaNewsStandItem, EnforceReelStateSideExperienceOdds and RaceManager along with its nested types, so the whole project reads the same way. No behaviour changes, so there is nothing to test beyond checking that the build still succeeds. I should also watch for XML doc warnings about stray characters such as & or < in the text. This summary contains none.